When a second pop-up animation starts before the previous one has ended, the touch block from the earlier animation is orphaned. It is never destroyed and keeps blocking input. Only one animation touch block should exist at a time, so a new start should clear out any earlier one.

Right now addAnimationTouchBlock asks touchBlockFactory for a fresh block and assigns it to _animationTouchBlock. The old reference is simply overwritten. If a start event arrives while a block is still alive, the earlier GameObject stays in the scene with nothing pointing to it. The end handler can then only remove the newest block, so the old one probably keeps catching touches forever. The fix is to destroy whatever _animationTouchBlock currently holds before creating the replacement. I prefer this to skipping creation when a block already exists, because the new start may come with a different layer, and locate needs to place the block for that layer.

On the first call the field is probably null. I want to confirm that Destroy handles a null argument quietly here, or else guard the call. Destroy is deferred to the end of the frame, but that does not matter because the field is reassigned immediately. A test should run two starts and then one end, and check that no animation touch block is left in the scene.